The unit test covering the AIMState stage helpers still checks states that no longer belong to the state model the helpers use, such as SCStopped and SummaryReport. It should check the current source-collect and AI-analysis states, so the test matches how the helpers now classify sets and can actually catch mistakes.

The helpers in AIMState now sort sets by the newer state names. IsSetSourceCollectStage is true for SCAbortingSQL, SCAbortedSQL, SCRestarting and SCPausingPlan. The other collect helper groups SCSQLFilled, SCFillingSQL, SCPlanFilled, SCPausedPlan and SCFillingPlan. IsImpactStage is true only for the AI states: AIAnalyzing, AIStoppingAnalyze, AIStoppedAnalyze, AIErrorAnalyze and AIAnalyzed. The test still asserts that SCStopped is a source-collect stage, that SummaryReport is an impact stage and that AIAnalyzed is not. Those checks rest on the old grouping, and AIAnalyzed is now the exact reverse of what the test expects.

I am replacing only the stale assertions and leaving the checks that still hold. The test should confirm that SCAbortedSQL is a source-collect stage and that SCPlanFilled passes IsCollectStageCanStartProcess, since SCPlanFilled took the place of SCFilledSQL. For IsImpactStage it needs one positive and one negative case: AIAnalyzed is true, and a collect state such as SCPlanFilled is false. That negative case proves collect states do not leak into the impact group.